The goods movement report undercounts quantities for completed online orders. When two order lines produce identical rows (same date, customer, salesman and quantity for the goods), only one is kept. Every order line should appear so that report quantities and totals are correct.

The report SQL adds completed online orders (H.STATUS = 'C') with " UNION " onto the earlier part of the query. A plain UNION removes duplicate rows. Each online-order row has TYPE 'O', ID 0, DOCUMENT 0 and NUMBER '', so nothing in the row identifies which order or order line it came from. Two ODETAIL lines for the same goods on the same date, for the same customer and salesman, with the same QUANTITY, therefore become one row, and that quantity is lost. Rows can also collapse across separate orders.

I am switching to UNION ALL so duplicates are kept. The other option is to add the order id to the select list, but the earlier branches fix the column layout and the consumer probably depends on ID and DOCUMENT as they are. I still need to check whether the earlier branches in this Sql string also use plain UNION and lose rows the same way. A test should have two identical online order lines and check that both quantities are counted.